Tests that run their body in a fresh AppDomain through Isolated.Run sometimes fail on Mono. The loader throws "Recursive type definition detected" on compiler-generated types, and the test then fails on a fault that has nothing to do with the code under test. These spurious failures should go away, and real failures should still surface.

Right now Run creates one AppDomain using the current domain's SetupInformation as-is. It does the DoCallBack through a Runner and unloads the domain in a finally block. Any exception propagates straight out, including the sporadic Mono loader fault. That fault looks environmental, not deterministic, so the practical fix is to build a fresh domain and try again. I'll loop, creating a new domain on each attempt, and return on success. I'll catch only exceptions whose Message contains that loader text, and only while attempt < 3. The third attempt, like any other error, propagates unchanged. Unload stays in the finally so every domain is torn down.

I'll also switch off shadow copying on the copied setup (ShadowCopyFiles = "false"). Shadow copies plausibly make the new domain load a second copy of the assemblies, which may feed the loader confusion, though I'm not sure of that. Matching on message text is fragile, but it is the only discriminator I have. A test should check that a non-loader failure surfaces on the first attempt with no retry.